When a new customer signs up and enters a date of birth, the birthday is lost unless the portal marks that field as required. A shown, optional date of birth should still be saved on the customer record, so profiles stay complete.

The registration request fills dateOfBirth only when _requiredFieldsModel.DobRequired is true and sends null otherwise. Every other field there, such as gender, mobile and address, is gated on its Show flag. So when the portal shows the date of birth field but doesn't require it, whatever the user picks is quietly dropped. The cause is the wrong flag. I'll gate it on DobShow like its neighbours, rather than adding a separate check for a filled value. That keeps the existing rule: an empty string is sent when the field is shown but blank, and null when it's hidden.

The sign-up test currently never touches the date field, so it can't catch this. I'll add a "pick dobDate 1990-05-01" step before accepting the terms. Then I'll assert that the stored customer's Birthday equals "1990-05-01", next to the existing LastName and MobilePhone checks. The rest of the flow should stay as it is: the success alert, then logging in and reaching ConfirmPinPage.